The networking client is hard to read. Reactive calls are written as nested static calls rather than as chains, and a null check carries casts it does not need. This sits next to code whose key handling and retry rules must be clear. It should read like ordinary hand-written C#, and the handshake retry, the send timeout and the loading-screen behaviour must stay exactly as they are.

At present the handshake wraps `ObservableWWW.Post(url, form).Timeout(...)` inside `Observable.OnErrorRetry(..., 5, TimeSpan.FromSeconds(3))`, and the send path calls `Observable.Timeout(ObservableWWW.Post(url, form), ...)`. Both are extension methods invoked in static form, so the pipeline reads inside-out. I'll rewrite them as chains: Post, then Timeout, then OnErrorRetry. This binds to the same methods with the same arguments: a 5-second timeout, 5 retries, a 3-second delay, and `tmOut` on the send. The comment about reusing the same key until the last failure stays true, because `ErrorHandShake` is still reached only through `Subscribe`'s error callback.

In `ErrorSendServer` both operands are cast to `UnityEngine.Object` before comparing against null. `FindChild` returns a Transform, which derives from `UnityEngine.Object`, so Unity's overloaded inequality should probably still be chosen without the casts and destroyed objects still count as null. I want to confirm that before dropping them. The same tidy-up of redundant casts, temporaries and qualifiers runs through the mission and shop classes, so I'll keep the style consistent.

A test should pin down three things. A failing handshake is attempted the same number of times and then calls `ErrorHandShake`. A send that times out still calls the error handler. The "Loading" child is still hidden on error.